Saving employees throws when two failed rows produce the same error key, for example two employees with the same name, or several new employees. The save should report every failure, grouped under its key, rather than crash. Separately, a successfully saved employee is not reflected in the full, unfiltered employee list.

In the save loop, a failed response turns its errors into a list and calls errors.Add with a key. That key is the translated "new Employee" text when employee is null, otherwise the name, falling back to the Id. Duplicate names, or more than one null entry, collide, and Dictionary.Add throws, which aborts the rest of the save handling. I check with ContainsKey and append to the existing list with AddRange, otherwise I add a new entry. That keeps every error reported and the dictionary's shape unchanged. Making keys unique, for example with a suffix, would change what the user sees. I also update the stale comment that warns about the throw.

On success the code removes the old employee from employees and adds response.Data to Employees, but allEmployees is never touched, so the unfiltered list keeps the stale object. I remove the old one and add the returned one there too, probably the backing list for filtering. A test should save two failing rows that share a name and expect one key holding both error sets. Another test should check that allEmployees holds the returned instance after a successful save.